The report pane's tree node for reports no longer builds against the updated object model. The extensions namespace it imports is gone. Names such as ReportType and IReport now exist in more than one imported namespace, so they are ambiguous. The repository permission type has a new name, and the check-out call has a different parameter list. I want this node file brought in line with the new object model so the report pane compiles again. Copy, delete, rename, move and explicit check-out on reports should keep behaving as they do today.

Right now the node imports AlnoLix.ObjectModel.Extensions, which the updated object model probably no longer provides. It also imports both EltaNor.ObjectModel and EltaNor.ObjectModel.bridaLor, and each of them now seems to define ReportType and IReport. The node code uses several permission and check-status types, and Document.CheckOut is called in several places with two or three arguments. Sibling node files are being moved to AlnoLix.ObjectModel types in the same effort, which points to a namespace reorganisation rather than a behaviour change.

I'll settle the ambiguities with file-level using aliases rather than fully qualifying every use. That keeps the body readable and matches what the sibling files do. ReportType will point at the bridaLor one. IReport will point at EltaNor.ObjectModel.IReport, because that is what this file's code expects; the related report node aliases the bridaLor IReport instead, so the two files deliberately differ. RepositoryItemPermission becomes an alias for AlnoLix.ObjectModel.ObjectPermissionAccess, so existing permission checks keep their names. The Extensions import simply goes.

The riskier part is Document.CheckOut. Each call site needs explicit arguments for the new signature. The paste path checks out the parent folder with false, false, true. The delete path and the move-into-folder path check out the target folder with false, false, false. Check-out for editing and the explicit CheckOut command use true, true. I still need to confirm against the new signature what each added flag means, probably something like recursion or confirmation. The goal is that every call keeps today's behaviour, not just that it compiles. The guard order has to stay the same: the report must not be deleted if the parent check-out fails, and a report that is Locked must still short-circuit before any check-out.

Other files in the pane get matching alias and type fixes, and anything still referring to DWCore.ObjectModel needs a pass. A test should pin down three things. Pasting a report aborts when the parent check-out does not return ActionResult.Ok. Delete and move stop when the folder check-out fails. The CheckOut command still checks out the report and raises ActiveObjectChanged.